JALRARENClosestZipWrapper accepts only a single Zips argument, so a user who wants to compare a target zip against several separate worksheet ranges or arrays has to merge them into one range first. The function should accept any number of Zips arguments directly.

Today JALRARENClosestZipWrapper takes Zips as a single Object, meaning one worksheet range or one array. The doc comment already speaks of "range or array of multiple Zips", but there is no way to pass several disjoint ranges in one formula call. Declaring Zips as a ParamArray of Object lets Excel pass any number of trailing arguments. A single range still works; it simply arrives as the only element.

The function body, which I am not changing here, probably iterates over Zips expecting a range or a flat array. It now receives an array whose elements are themselves ranges or arrays. I need to check that body and flatten each element before comparing, including how the column-with-addresses case chooses Output. Edge cases: no Zips arguments at all, and a Source duplicate that shows up inside any of the arguments. Tests should cover one range, two separate ranges, and mixed arrays and ranges, each giving the same closest result as a merged range.